In the User Report Logo dialog, deleting the logo does not clearly make Save available. The Save button should be enabled once the logo is browsed or deleted, so that a delete can be saved. The existing test only drives the view model directly, so it would miss a dialog that cannot save after Delete.

Right now the test builds a UdfReportLogoViewModel by hand, calls DeleteLogoImage, then SaveChanges, and checks that BlobData on the logo DTO is null. That proves the view model works, but it never touches the control. Whether the dialog's Save button is enabled after Delete depends on a binding in the user control. I am binding the Enabled state of _buttonBar.SaveButton one-way to WorkingLogoBlobDto.IsDirty, so that browsing for or deleting a logo turns Save on. A test that skips the UI cannot catch a mistake in that binding.

So I am rewriting the test to open the real dialog through IViewService.OpenDialogWithParm with ExportKeys.UserReportLogoView. Inside ActivitiesTests.WhileOpen<Form> it finds the btnDelete image button in UdfReportLogoUserControl, clicks it, answers Yes to the confirmation (AnswerYes stays set), and then clicks btnSave on SaveCloseUserControl. I still need to check that PerformClick does nothing on a disabled button. If it does, this test pins down that IsDirty flips on delete, and the final Assert.Null on BlobData confirms the save actually went through. The test needs the System.Windows.Forms using for Form.